The progress bar's fill is computed as value over maximum and ignores Minimum, so any nonzero Minimum draws the wrong amount of fill. The fill should reflect the value's position within Minimum..Maximum. Setting Value past a limit while already at that limit should neither change anything nor raise the change event.

The paint code sets the fill width (or, when vertical, the height) to the client size times _value divided by _maximum. A nonzero _minimum therefore shifts the fill: 100 in 80..120 draws about five-sixths of the bar instead of half. I am switching both orientations to (value − minimum) / (maximum − minimum). The division stays float, so a maximum equal to the minimum now divides by zero where a zero maximum used to. The comment needs to say that. The Value setter has a related flaw: its change check compares the raw value, so assigning 200 while already at 100 gets past the check before clamping. I want the check to compare against the clamped value instead.

In the test, h ends up sitting at Maximum after Increment(500). I am adding h.Value = 200 at that point before the existing -5, and the change count of 4 must stay the same. After that, h gets Minimum 80, Maximum 120 and Value 100, and the vertical bar gets the same settings. The bitmap check then confirms that half the bar is filled.